The helper routines and pointer types in Module1 have short, meaningless names such as ewk, ewj, egh, ejj, ewz, eii, erd and hf, ed, hu. Anyone reading archive serialization, SMTP settings, AutoRun wiring or the print-rule matching has to chase each call to learn what it does. The wanted result is that every helper and type reads by its purpose, in Portuguese to match the rest of the domain vocabulary, consistently across all files of the partial class. The change must not alter behaviour: same native entry points, offsets, chunk limits and exceptions.

This part of Module1 is plumbing over native structures. SerializeIntArray and SerializeDestinatarios check bit 0 at offset 24 of the CArchive. When storing, they write the element count from offset 8 of the array. When loading, they read the count and resize the array before the elements are transferred. The element loops work in chunks capped at 536870911 ints or 2684354 records of 800 bytes. They read or write each chunk and raise AfxThrowArchiveException(3, 0) on a short read. Around that sit the SMTP getters, which read string fields at offsets 0, 4, 8 and 12, the AutoRun forwarding wrappers, the rule matcher that ANDs condition checks together, and the code that copies printer and layout text into RegGeraDANFE. None of that logic is wrong. The trouble is that it calls helpers named ewk, ewj, egh, ejj, ewh, ewi, ewz, fig, fif, fie, eii, erd and eih, and takes parameters typed hf*, ed*, hu* and ATL.bm*. It is unclear from those names what any of them are, so every reading starts with a lookup.

The fix is a pure rename to names that say what each routine does. The archive helpers become EscreverContagem, LerContagem, Escrever and Ler. The string accessor becomes ObterTexto over ATL.CSimpleString. The AutoRun calls become Inicializar, Finalizar and Executar. The rule check becomes VerificarCondicao, the fixed-buffer copy becomes CopiarTexto, and the HTML escaper becomes EscaparTextoHtml. The array types take names that describe their contents: CArrayInt, CArrayByte and CArrayDestinatarios.

The code itself suggests a choice. egh and ejj both resize an array; only the element type differs. I could give each its own descriptive name, such as DefinirTamanhoInt. Instead I am collapsing them into a single DefinirTamanho overloaded on the array pointer type, and the declarations elsewhere do the same thing across many array kinds. That only works if every array type is distinct. If two of the old opaque types mapped onto the same new name, a call would quietly bind to the wrong native resize with the wrong element stride. So I have to make sure CArrayInt, CArrayByte, CArrayDestinatarios and the rest stay separate types.

The P/Invoke declarations keep their EntryPoint strings, such as "dyb" for the byte array resize. Only the managed name changes, so the native exports are untouched. Everything else stays the same: the offsets, the 800-byte destinatário stride, the bounds checks in ByteArrayElementAt and DestinatarioAt, the chunk caps, and the & 1 seeding of the rule match.

This cannot land in one file. Module1 is partial, so every declaration and every other call site of the old names has to be renamed at the same time. That includes the other array helpers, such as dyy and dyu, that still call dyx and ewg. The ATL.bm to ATL.CSimpleString rename also has to reach the struct definition, otherwise the casts in the SMTP getters will not compile. Anything outside Module1 that references these names probably needs a look too.

The first check is that the build succeeds with no ambiguous-overload errors. Beyond that, a test should round-trip a CArrayInt and a CArrayDestinatarios through a CArchive, storing then loading. It should assert the count and contents, and confirm that each load reached the correct resize. A short read should still raise the archive exception. One print rule with a known match and one with a known mismatch should still pick the same printer and layout as before.